The save-location prompt in LogGatherTool uses the local variable name cfSaveFileDialog, which has an unclear prefix. Nearby code names its Process objects "test", which suggests leftover scratch code. Names should say what the object is, so the code reads clearly to maintainers. Behaviour must not change.

When no _zipPath is given, this block builds a SaveFileDialog. It sets a zip filter, makes the desktop the starting folder and uses GenerateFileName() for the default name. If the user confirms, it stores the chosen path in _zipPath, then disposes the dialog. The variable is called cfSaveFileDialog. The "cf" prefix is unclear and tells the reader nothing, so I will rename it to saveFileDialog. Every use is a local reference inside this one if-block, so the rename touches only that block. I am not touching the filter text, the initial directory, the result check or the Dispose call.

I could also wrap the dialog in a using block, the way the gather code does with Process. I am keeping this to a pure rename so the review stays trivial. In the same pass I will rename the "test" Process variables in the gather code to "proc". No new tests are needed. A build that succeeds and a manual check that the dialog still fills _zipPath are enough.